The row and import-file validators in the task manager each declare a flag that starts as true and is only ever returned. It adds noise and makes readers wonder if some path was meant to change it. Simplify both methods so they read plainly, with behaviour unchanged.

In CheckRow, a local bool rl is set to true and never reassigned. Every failing check returns false on its own, whether an IsNull test on columns like "账号" or "计划" or an IsNullOrEmpty test on "开始操作", "结束时间" or "结束操作". The final statement just returns rl. CheckImportFile has the same shape: rl starts as true, the catch block logs through CLLog.Error and returns false directly, and the end returns rl. In both methods the variable is a constant in disguise and suggests state that does not exist.

I could turn CheckRow into one long boolean expression, but the early-return list is easier to scan and extend. So I'll drop the local and return true at the end of each method, which keeps behaviour exactly the same. No callers need to change. Any tests should still pass unchanged: a complete row returns true, a row with any null or empty required field returns false, and a file whose workbook load throws returns false.